The test scene's dialogs are missing the buttons a user actually has. The CRS editors, the transform-steps editor, the save-point dialog and the instructions panel have no OK, Cancel, Close or Copy buttons, so the tests reach the handlers by sending messages straight to them. That means the button wiring is never checked. I want the panel tests to drive these dialogs the way a user does, by clicking. That covers confirming, cancelling, closing panels and copying the version. Closing the CRS panel should give the keys back to the camera. CRS management should not be offered to a user who is not signed in.

Right now the panel tests confirm the CRS editors with console commands such as "send PanelEditCrs OnOK", "send PanelEditParentCrs OnOK" and "send PanelEditTransform OnOK". They copy the version with "send PanelInstructions OnCopyVersion". These calls go straight to the handler. A dialog whose OK button is missing or wired to the wrong method would still pass. The scene builder also gives these dialogs no OK/Cancel pair, and gives the instructions and CRS panels no close or copy button. That is the real gap: the tests can only send messages because nothing else exists to press.

I plan to add the buttons to the scene and then change every "send … OnOK" in these tests to a click on that dialog's buttonOK, qualified by panel name, since several dialogs share the name. Keeping the send calls and only adding buttons would leave the wiring untested, so I am replacing them, not adding clicks next to them. The refusals should still happen through the button. An empty title must still give "Please enter a title", and a zero scale must still give "Invalid text in transform step". This proves the click reaches the same validation.

The instructions test has a trap. It currently asserts that nothing named "Button" appears while no manual URL or support email is set. Once close and copy-version buttons exist, that assertion breaks. I am narrowing it to ButtonManual and ButtonEmail, which are the buttons that should really stay hidden. After that, clicking ButtonCopyVersion should put the version on the clipboard with the same info message. Clicking PanelInstructions/ButtonClose should leave the panel inactive.

On the CRS panel, I want buttonManageCrs to be absent in the no-login case, because managing CRSs sends changes to the server. The signed-in case belongs with the session tests. The panel's close button needs a check that it hands the keys back to the camera. I'll press key T after closing and expect the camera rotation (90, 270, 0). While the panel is open it probably captures keys, so that is the thing to pin. The new-CRS test should first press Cancel and see PanelCrs come back with dropdownCRS still at 0/3, then open a fresh editor. The saved CRS there can use a rotation step (an Euler step from palette index 6, 0,90,0) instead of a translation, titled "Turned". It should still end in "Error updating CRS" with no server, and the dropdown should stay at 0/3.

Dragging needs one more edge case. A panel on an always-active holder is a different shape from the panels already dragged. I'll close the CRS panel, open PanelLocalSurveys, drag it with "drag-at 200 700 1700 300", then click at 1700 553 and wait a frame. If the panel really moved, that click lands on its close button and the panel ends up inactive. If the drag only moved the holder's bookkeeping, the click misses.

Other parts need to change along with this. The scene builder must create the OK/Cancel pairs and the close, copy-version and manage buttons. The tool and view tests that press Return or Escape in dialogs should move to clicks too. The session tests should cover the signed-in manage button. The names used here (buttonOK, buttonCancel, buttonClose, ButtonClose, ButtonCopyVersion, buttonManageCrs) need to match what the builder creates exactly, or every click fails with "not found".